The hero's equipment display only works when a Spine skeleton can be found on the object or below it. When there is no skeleton, or it is not set up yet, every equipment change is quietly dropped, and nothing can report what the hammer, tool or magic item slots currently show. The component should keep the sprite each equipment slot shows, whether or not a skeleton is present, and let other code read it. Empty slots should show nothing, and the bare old hand should appear in the tool slot when there is no tool.

Right now EquipmentUtility works only through Spine. CheckInitialize takes AnimationPlayback.CurrentSkeleton when it has one and otherwise falls back to GetComponentInChildren<SkeletonAnimation>. Every setter turns its item into an attachment name: the sprite's name, or one of the "missing" attachment constants. SetAttachment then writes that name onto the skeleton, but only if a skeleton exists. With no skeleton the call does nothing, and the only state kept is hammerAttachment and the oldHandVisible flag. Nobody can ask the component what the hero is wearing.

That is the root of the problem. The real state of the equipment lives inside a rendering component that may be absent, or may be swapped when the playback changes skeletons. Because CheckInitialize runs on every call, the component might even write to different skeletons over its lifetime. I want the component to own the state: a map from slot name to Sprite, exposed read-only as Shown. Whatever draws the hero can then read from it. I could keep the Spine writes and add a parallel record next to them, but that leaves two sources of truth plus the Spine and Spine.Unity imports. So I'm dropping the skeleton lookup altogether. CheckInitialize becomes a lazy creation of the dictionary, so any setter can safely run first.

Storing real sprites in place of attachment names changes how "empty" is expressed. The missing-hammer and missing-magic-item attachments turn into null entries, which means "show nothing." The hammer keeps its remembered sprite in a field, so SetHammerVisibility(false) stores null and SetHammerVisibility(true) restores the weapon's sprite, just as the old code toggled between the stored attachment and the missing one. For the tool slot, the old code chose among the tool sprite's name, ToolArmAttachment when the old hand was visible, and MissingToolAttachment. Now SetOldHandVisibility keeps the forearm sprite itself, loaded with Resources.Load using IvanAnimation.ToolArmAttachment, or null when it is hidden. SetToolGraphics falls back to that field when there is no tool. I still need to check that ToolArmAttachment really resolves to a Sprite under Resources. If it doesn't, the load returns null and the bare hand quietly vanishes rather than failing loudly.

Two edge cases carry over unchanged. First, SetOldHandVisibility still does not refresh the tool slot by itself, so the order of calls matters the same way it did with the flag: a caller has to set visibility and then call SetToolGraphics. Second, a slot nobody has set is simply missing from the dictionary, which is not the same as a null entry. Readers should treat both as empty. Loading the forearm sprite on each visible call costs little, since Resources caches loaded assets.

Outside this file, whatever used to rely on the skeleton showing these attachments now has to read Shown and apply the sprites to the slots. That is probably the animation or playback code, and I need to look at where CurrentSkeleton gets swapped so the sprites are reapplied after a swap. Every reference to the "missing" attachment constants from this class disappears. They may now be unused elsewhere, which is worth checking.

A test should build the component with no skeleton at all and check the following. Setting a hammer records its SpineSprite under HammerSlotName. Hiding it stores null, and showing it again restores the sprite. With no tool and the old hand visible, the tool slot holds the forearm sprite, and with the old hand hidden it holds null. Passing null for either magic slot stores null.